In the combat UI code that fills in an ability's energy and damage values, the melee and spell branches each store the cast ability in a local named `abs`. That name reads like the absolute-value function and says nothing about what the variable holds. Rename these locals so each one says whether it holds a melee or a spell damage effect. This is a readability cleanup only, and nothing should change at runtime.

The method has two branches. When `myMeleeAbility` is non-null, it casts that ability to `CompoundEffect.MeleeDamage`. When `mySpellAbility` is non-null, it casts that ability to `CompoundEffect.SpellDamage`. In both branches the result goes into a local called `abs`, and the code then calls `GetEnergy(yourFighter)` and `GetDamage(yourFighter)` on it to fill `EnergyValue.text` and `DamageValue.text`. Because the two branches reuse the same meaningless name for different types, the code is easy to misread, and `abs` looks a lot like `Math.Abs`. I'm going to rename them `meleeDamage` and `spellDamage` after the types they hold. I'm not going to merge the branches behind a shared helper, because the types and cost attributes differ, so that would be a larger refactor than this calls for.

Each local is scoped to its own `if` block, so the new names can't clash with anything outside it. Every use inside each block has to be updated, which is two calls per branch. Everything else stays exactly as it is: the `as` casts (so a null result still behaves the same), the `ToString("0")` formatting, `SetCostGradient`, `SetDamageGradient`, `ShowDebuffList` and the early `return`. No other file is involved. No new test is needed beyond checking that the project still compiles and that the melee and spell tooltips still show the same energy and damage numbers.